Editing the main salesperson on an order that already has one does not save: the update to MovimentoVendedor probably matches no row or the wrong one, so the old salesperson stays. The change should land on that order's existing principal salesperson row, so commissions and reports follow.

When byPrincipal is 1 and the row carries a CtrlPrincipal greater than zero, the code updates MovimentoVendedor with the fields built in mTabela, filtered by Principal = 1 and ItemControle equal to CtrlPrincipal. When CtrlPrincipal is not set, it inserts a new row and adds Controle through the "@Controle" parameter, so each salesperson row probably has its own Controle key. CtrlPrincipal then probably holds that row's Controle, not an item control. Matching it against ItemControle is the bug: that column means something else, so the update finds nothing or hits an unrelated row.

The fix is to filter on Controle and keep Principal = 1 as a guard. The insert branch and the byPrincipal check stay the same. I still need to check how CtrlPrincipal is loaded into fTbl, to confirm it reads MovimentoVendedor.Controle. A test should change the principal on an existing order and check that exactly that row changes and no new row is added.